The routine that downloads and deserializes the remote XML config never releases the WebClient, the MemoryStream or the XmlTextReader it creates. Each check leaves these resources open until the garbage collector gets to them. They should be released as soon as the config has been read, including when reading fails.

Right now the code builds a Uri from fileUrl and creates a WebClient whose proxy uses the default credentials. It downloads the bytes into a MemoryStream, wraps that stream in an XmlTextReader with XmlResolver set to null, and hands the reader to an XmlSerializer that produces a Config. None of these three objects is ever disposed. If DownloadData or Deserialize throws, the surrounding catch takes over and the objects are simply abandoned.

The narrowest fix is C# using declarations on the three locals. That releases them at the end of the enclosing scope whether the code returns normally or throws. Nested using blocks would do the same job but would push the rest of the try body in by several levels. The reader disposes before the stream, since declarations unwind in reverse order. I still need to confirm the project's language version accepts using declarations, which need C# 8. Because disposal now waits until the end of the scope, nothing later in that scope should keep relying on these objects past the point where they are released. A test should check that a valid config still deserializes and that itemP.parms is still handled as before.